Saving function-level permission changes for a user group or a single user also overwrites rows for the same function that belong to specific modules. The update hits every SEC_MODULE_USER_GRP or SEC_MODULE_USER row with that FUNC_ID, whatever its MODULE_ID. Only the function-level rows should change, so that module-specific permissions set elsewhere survive an edit in this screen.

In the save path, once a SET list is built, both branches write an UPDATE. The iChange == 0 branch targets SEC_MODULE_USER_GRP keyed by the FUNC_ID from xtlListOfFunctions. The other branch targets SEC_MODULE_USER keyed by the FUNC_ID from xtlFunction. Each WHERE clause filters on FUNC_ID alone, and the existing comment says so. The paired INSERT statements write FUNC_ID and MODULE_ID, so a function is probably stored at function level with MODULE_ID = -1 and per module with real module IDs. An edit here then overwrites module rows that this screen never shows.

The smallest fix adds "AND MODULE_ID = -1" to both UPDATE WHERE clauses and changes the comment to match. I'm not restructuring the string building. I'll still check that the INSERT really uses -1 for MODULE_ID and whether any existence check that picks UPDATE over INSERT filters the same way. Otherwise a function with only module rows might update nothing and never insert. A test should set up a function with both a -1 row and a module row, save a change for a group and for a user, and confirm that only the -1 row changes.